Decoding this accelerometer-style sample packet gives zero for every per-sample value: x, y and z means and standard deviations all come out as 0.0 whatever the tag sent. Each sample's six signed fields should be read from the bytes after the scale byte, sign-extended and multiplied by the scale. Until then, downloaded logs show no motion data at all.

Parse reads the scale from byte 5 as a tenth of its raw value. For each of the SAMPLES entries it then reads six bytes as sbyte, but it multiplies each by 0 before applying the scale, so all six arrays end up filled with zeros. The offsets are also wrong. Sample i starts at (6 * i) + 5, so the first xMean reads the scale byte itself, and every later field is shifted one byte early. Removing the zero multiplier alone would still give wrong values, because each field would take its neighbour's byte. The data starts at byte 6, so sample i covers bytes (6 * i) + 6 through (6 * i) + 11, and I fix both problems together.

The sbyte cast stays, so bytes of 0x80 and above decode as negative numbers before scaling, as the doc comment says. I also update that comment to say the fields sit after the scale byte, in bytes 6 to 29, which probably means four samples. The checksum call at the end does not change. A test should build a packet with known bytes in each slot, including at least one negative value and a non-trivial scale byte. It should then assert the exact scaled value for each array and sample, so that both the offset and the sign handling are pinned down.